The audit type names are an inconsistent mix: some are singular (Process, Disk, Volume, DNSEntry), others are plural, and several don't match the tables they describe. The names are also what gets written into ItemSummaries.AuditType and what the database transition steps filter on. That makes the code hard to read and easy to get wrong when a writer and a lookup disagree. I want every audit type to follow one naming scheme that matches its data set. Every place that writes or matches a summary type must still agree, so upgraded databases keep all their hooks, DNS entries, disks and volumes.

In the transition helper, each item type is upgraded in two steps. First, rows go into ItemSummaries with AuditType set to @auditType. Those rows come from an outer join to TagRelations filtered on tag.TimelineId IS NULL. Second, the item rows are copied into the new table by joining ItemSummaries on ItemID with WHERE sum.AuditType = @auditType. For DNS entries and volumes, a third query also builds timeline items through the same lookup. In every case the parameter is the enum member's ToString(): AuditType.Process for hooks, DNSEntry for DNS, Disk for disks, and Volume for volumes.

The enum members are being renamed to consistent, table-aligned names: Processes, DNSEntries, Disks, Volumes, plus others used elsewhere. After that, the old member names no longer exist and these call sites won't compile. The fix here is mechanical: point each parameter at the renamed member. The key rule is that the insert and the lookup for a given type must use the same member. Otherwise the WHERE on sum.AuditType, which turns the outer join into an inner join, silently drops every row, and the old table is then dropped.

I'm keeping the ToString() approach rather than freezing literal strings into the SQL. The runtime writers in the audit data layer also set ItemSummary.AuditType from the enum, and they are switching to the same new members, for example AuditType.Processes for process summaries. Deriving the string from the enum keeps the summaries this transition produces in line with what freshly written audits store. A hard-coded literal could drift.

Hooks are a special case worth preserving. Their summaries deliberately reuse the process audit type instead of a hook-specific one, so both hook queries must move to AuditType.Processes together. The doc comment explains this and names the type, so the comment has to change too. Several other comments name the type in their explanations: the DNS ordering note, the dropped-DNS note, the disks-lost note, and the volume notes. They all need the new names, or they will point at members that no longer exist.

The stored string itself changes. Summaries from this transition will now read "Processes", "DNSEntries", "Disks" and "Volumes" instead of the singular forms. Within one run that is fine, because writer and reader share the value. What still needs a look is any database that already went through this transition, or any audit written before the rename. Those databases probably hold the old strings, and readers that filter by the new names may not find those rows. That may call for a separate data fix. It falls outside this file's job, which is to stay internally consistent.

A test should run this transition on an old-schema database containing hooks, DNS entries, disks and volumes, each both tagged and untagged. It should check four things. Each type gets summaries under the new type string. Every item row is copied with a non-null ItemSummaryID, with the row count preserved. Hooks are matched through the process type. DNS and volume time relations become timeline items attached to the right summaries. A check that no summary carries a singular legacy name would catch a missed call site.